The opener's startup handler decodes the launch link and the random ID carried in the executable's name inline. That logic cannot be reached or tested on its own, and the new broker-driven launch path needs the same results. I want both pieces available as standalone, reusable operations with the current behaviour kept. That includes the log messages, the tolerant handling of malformed links, and the empty result when the name carries no ID. The broker path also needs to call the existing URL request helper. A static pipe client that nothing appears to need should go.

Today the startup handler takes AppDomain.CurrentDomain.FriendlyName and splits it on '_'. If a second segment exists and is non-empty, it takes the part before the first '.' as RandomID. Otherwise it logs one of two "Random ID not Exist" messages. Later it takes e.Args[0] and keeps the text between the first '?' and any second '?'. It splits that on ',' and hands the pieces to CommandLineArgToJsonObject. For each piece, GetItemandValue splits on ':' and keeps only the first two parts, JSON-encodes them and joins them into an object string. JavaScriptSerializer then turns that into CommadLineArgs. A deserialisation failure is swallowed silently, so the caller gets an empty args object rather than an exception.

The broker launch path needs exactly these two results: the ID from the executable name and the parsed link. Copying private instance methods of the application class is the wrong answer. I'll move both into one static helper that takes a plain string and returns a string or a CommadLineArgs. The startup code then shrinks to two calls, RandomID = LaunchLink.GetRandomID(exename) and CmdLineArgs = LaunchLink.ParseLink(e.Args[0]), with PrepareCmdArgsWithJson still following. I considered making the existing methods internal and calling them through the app instance. But the broker code shouldn't have to reach into the App object just to parse a string, and static pure functions are far easier to test.

ExecuteURL becomes internal rather than moving. It's tangled with the app's instance state more than the parsing is, and the broker only needs to call it within the assembly. The static pipeClient field of type RPCPerformancePipe is initialised eagerly at type load. I'll drop it, but I still need to check that nothing in the project references App.pipeClient before removing it. The websocket client gains a broker mode in the same effort. In that mode every text message, host_details included, is queued for ReceiveDataForBroker, which stops waiting when the connection closes or the timeout elapses. The SSL protocol setting now applies only to wss addresses. That fits a broker that may talk to a plain ws endpoint.

Edge cases I must preserve:
- A name with no underscore, or an empty second segment, yields an empty ID. The caller's IsNullOrEmpty check then skips the lookup.
- A link without '?' makes the index throw. Today that lands in the caller's try/catch, so the helper should keep throwing there rather than quietly returning defaults, unless I update the catch deliberately.
- A value containing ':' gets cut at the second colon.
- Keys are dropped when empty.
- Malformed JSON produces a default CommadLineArgs.

The log lines "Random ID  :" and the two not-exist variants should stay. The helper therefore needs access to Log.

Tests should pin these cases. GetRandomID on a name with an underscore and a dot-delimited suffix should return only the middle token. A name without an underscore, and one with an empty middle segment, should both return an empty string. ParseLink on a well-formed link should fill the expected fields. Pieces without a colon should get an empty value, and pieces with extra colons should be truncated. A link lacking '?' should throw, so the caller's catch path still runs.